Building the per-table value class for a dynamic business object at runtime points at the wrong home for `DynamicBusinessObj` and its nested `TableVals`. The generated source probably fails to compile, so dynamic objects get no column-value class. It should compile against the real types.

When `tableValsType` is null, the code builds a C# source string that declares `DynamicBusinessObj_TablesVals` inside `namespace Jalvonix.Data`. That class derives from `DynamicBusinessObj.TableVals` and takes a `Jalvonix.Data.DynamicBusinessObj` in its constructor. This file defines `DynamicBusinessObj` in `MiveNia.Data.Ares.Data`, so inside the generated namespace neither the short name nor the `Jalvonix.Data` prefix probably resolves to it. The compile would then fail, or pick up a stale type.

I'll fully qualify both references as `MiveNia.Data.Ares.Data.DynamicBusinessObj`. I'll leave the generated namespace and class name as they are, because other code probably looks the type up by that name, and this still needs a check. Adding a using to the snippet would also work, but full names avoid any ambiguity with a similarly named type. The `</userColumnProperties>` placeholder stays as it is. A test should build a dynamic object and check that the generated type compiles, that `tableValsType` is set, and that the type derives from `MiveNia.Data.Ares.Data.DynamicBusinessObj.TableVals`.